Calling ShakeObject again while an object is still shaking leaves it off position. The shake should restart cleanly and the object should settle back at the x it had before the first shake began. The same re-trigger problem affects card shakes and flips.

Right now ShakeObject saves posX from the current localPosition.x on every call. Then it calls StopCoroutine(ShakeObj()) and StartCoroutine(ShakeObj()). StopCoroutine with a freshly created enumerator does not match the running one, so nothing is stopped, and two shakes run on top of each other. A second call mid-shake also overwrites posX with a displaced x, so the object ends up where the shake happened to be. ShakeCard, ShakeUpCard and CardFlipper.FlipCard use the same stop-by-new-enumerator pattern, so the earlier coroutine is never stopped there either.

I'll keep the running IEnumerator in a field for each kind of coroutine, stop that stored instance, then store and start the new one. Stopping by method-name string is the other option, but it would stop every instance of that method, and the stored reference is more precise. For ShakeObject, I capture posX only when no shake is running, meaning the field is null. ShakeObj clears the field after it restores x. A test should place the object at x=5, shake it, shake again after 0.1s, and check that after 2s x is back to exactly 5.